The wheel marks the entry for the player's current shape, but while supreme form is active it looks for an entry whose Form is the fixed string "supreme". If the supreme form's name differs, nothing gets marked. The wheel should mark the real supreme-form entry.

When building a page, the wheel finds the index to highlight by comparing each entry's Form with a target chosen in priority order. First comes supreme form, then Shapeshift.Current's Prefab, then "guise" if Plugin.Disguised, and otherwise the empty string. Only the second branch uses a value taken from the game state. The supreme branch uses the hardcoded "supreme", so it stays correct only if the entries happen to carry that exact string. I plan to compare against Supreme.Form, which probably holds the name the supreme form really uses. Then the wheel entry and the state come from one source. Other places that still write "supreme" literally need a look so they match Supreme.Form. The same cleanup of magic values shows elsewhere: the pose delays now read from FlightPose.PointRise and FlightPose.ReachRise.

The priority order and the -1 fallback stay as they are. A test should activate supreme form and check that the returned index is the entry whose Form equals Supreme.Form. It should also check that with supreme inactive, a shapeshift, a guise, or no form at all still selects the same entry as before.